When an image is cut into a grid with a separation between cells, tiles after the first column or row come out in the wrong place. Each one starts a bit further off than the one before, so it no longer matches the gaps drawn in the preview, and the error grows with the column and row index. Each tile should start half a separation after its cell line, as the preview shows. Also, the "delete small images" option always uses a fixed 5 KB limit and ignores the small-file size set in the program configuration. It should use the configured size.

In CreaCorte the crop rectangle's Y is Geometria_Avance.Y + Corte_Y_sup + indice_y times the separation, and X is probably built the same way. So the tile position is the advance value plus one full separation per earlier index. After each tile the advance for the next column is set to (indice_x + 1) * CortarX minus (indice_x + 1) half-separations. Add back the full separation for index indice_x + 1 and the tile lands at its cell line plus (indice_x + 1) half-separations, so it drifts further with every column. The row advance in the outer loop has the same fault: it subtracts (indice_y + 1) * SeparacionLocal.Y, which the old comment calls accumulated half-separations.

I could change the offset in the crop rectangle instead, but that expression serves every tile, including the first, and the preview logic probably depends on it. So I'll correct only the advance. It becomes the cell line minus (index + 1) full separations plus a single half. With the separation added back in CreaCorte, each tile then starts exactly half a separation past its cell line. For Y I add SeparacionLocal.Y once rather than accumulating it. I'll check that SeparacionLocal.Y really is half of Separacion.Y.Millimeter, since the X side computes the half inline with Convert.ToInt32, and an odd separation rounds there. The first tile in each row and column starts from zero and is unaffected.

The small-file check keeps its integer division into KB but compares against ClasesGlobalesPNPTool.ConfiguracionesActuales.ConfiguracionPrograma.TamanoFicherosPequenos instead of a literal 5. I still need to confirm that setting exists and has a sensible default. A test should cut a 3×3 grid with a nonzero separation and check that every tile origin at index i ≥ 1 equals i × cell size plus half the separation. A second test should set the threshold and check that a file just below it is deleted and one at it is kept.